The D2DEngine graphics device cannot turn a raw frame buffer into a bitmap: CreateBitmap, given a pointer, width, height and stride, always returns null. Video frames coming from memory therefore never appear in rendered titles. It should produce a usable bitmap so video layers show their content.

Right now the CreateBitmap override that takes an IntPtr, pixel width, pixel height and stride just returns null. Any caller that hands it a frame buffer, probably a video decoder, gets nothing back and draws nothing. I read the buffer as rows of 32-bit BGRA, stride bytes apart, which matches GDI+'s Format32bppPArgb. Wrapping the pointer in a Bitmap with the stride constructor is cheap, but that Bitmap only borrows the caller's memory, and the caller may free or reuse the buffer as soon as the call returns. So I wrap it in a using block and copy it with new Bitmap(view). I hand the copy to GDIBitmap together with a GraphicsSize of the frame dimensions.

For a zero pointer I still return null instead of letting the Bitmap constructor throw. A test should feed in a small known BGRA buffer, free or overwrite the buffer afterwards, and check that the bitmap's size and pixels stay as they were. A zero pointer should give null.